The financing-table tests build their own fixtures with raw SQL: promotoras, empregadores and produtos are inserted with only a placeholder name, then renamed to "PROMOTORA <id>" and similar. Tables are inserted straight into TABFIN, and links are written straight into TABFIN_PROMOTORA and TABFIN_EMPREGADOR. These rows are probably not what the application itself would create, and the name assertions depend on that id-based renaming trick. I want the fixtures created the way the system creates them, with unique names the tests hold onto, so the tests check real behaviour rather than hand-made rows.

Right now the helpers IncluirPromotora, IncluirEmpregador and IncluirProduto each insert a row with the name 'X' and then immediately update the name to a prefix plus the generated key. The assertions then rebuild the expected name from the returned id, for example "PROMOTORA " + lNova2. Vincular writes link rows directly into TABFIN_PROMOTORA and TABFIN_EMPREGADOR. TabelaSemFilhos_VoltaComListasNulas inserts a TABFIN row with only a code and the name 'VAZIA'. All of this skips whatever the regular registration paths fill in. A promotora created this way has no matriz, CNPJ or city, and a produto gets only a name and a type. That is probably why these fixtures are fragile, and it means the tests read data the application could never produce.

Other test code already has proper builders. CadastroHierarquia can create a matriz and then a promotora under it, BancoFixture has IncluirEmpregador and IncluirProduto with a configuration callback, and BoTabFin itself exposes IncluirTabelaFinanciamento, AtualizarListaPromotoras and AtualizarListaEmpregadores. I'd rather route the helpers through those than add more columns to the raw inserts. Patching the SQL would just copy business rules into the tests and would drift again. The sibling product tests are being moved the same way, so the approach stays consistent. For the produto type I'll keep the int parameter and cast it to TipoProduto inside the BancoFixture callback, so existing call sites like IncluirProduto(1) don't change.

Because names can no longer come from the key before the row exists, each helper takes an optional name and falls back to a prefix plus Unico(). The tests that assert on a name create it up front and keep it: lNomeProduto, lNome2, lNome1. They then compare against that variable. This removes the id-to-name coupling entirely. IncluirEmpregador, IncluirProduto and Vincular no longer touch fBanco, so they can become static. IncluirPromotora still needs fBanco to create the matriz, so it stays an instance method.

Vincular is the subtle one. AtualizarListaPromotoras and AtualizarListaEmpregadores replace the table's whole list, and they may log exclusions for entries that drop out. Vincular is only called on freshly created tables, where the list is empty, so passing a single-item list should just add the link and exclude nothing. I pass an empty user and 0 for the last argument, since this is setup. In the update tests, the later call from the test itself is what removes lAntiga/lAntigo. It should still produce the TABFIN_*_EXCLUIDA row and the extrato those tests query. I should still confirm that the setup call leaves no extrato behind that could confuse those lookups, which filter by table and by the removed code.

For the empty table, I'll call IncluirTabelaFinanciamento with empty taxa and produto lists and a valid vigência of today to a year ahead. It doesn't return the new id, so I'll read TFIDTAB back by TFCODTAB. The code comes from NovoCodigo, so that lookup should hit exactly one row. The test must still see null Taxas/Produtos/Promotoras/Empregadores lists. That depends on the business object not creating child rows for empty lists, and it is exactly what the test should pin down.

The existing assertions otherwise stay as they are. They cover ordering of the new promotora and empregador codes, the reverse lookups by "P" and "E", the NomeTabela match, and the excluded-entry extrato. With the data now built through real paths, those checks show that BoTabFin handles data shaped the way the system really creates it.